The arrow-drawing code in RadarArrows uses cryptic local names that make the angle math hard to follow. In the per-target loop, the hoverAngle-minus-180 value is called `ha`. In the helper that computes the angle between two points, the arctangent result is called `abc`. The comments already try to explain these values, but the names give no hint of what they hold, so every reader has to work it out again. Please give these locals descriptive names so the math reads clearly. Runtime behaviour and the public fields must stay exactly as they are.

Inside the foreach over `targets`, the loop computes `ha = hoverAngle - 180`. It converts that to radians as `ai` and uses it to build `direc` from the camera's right and up vectors. Later in the same loop it feeds `ha` into the two `GUIUtility.RotateAroundPivot` calls, which rotate by `-ha + 180` before drawing the arrow and by `ha - 180` after. In the angle helper, `abc` holds `Mathf.Atan(yDif / xDif)` in radians, and `angle` turns it into degrees. Neither `ha` nor `abc` says what it means, and the nearby comments have to repeat the meaning by hand.

I'll rename `ha` to `offsetAngle`. It is the hover angle shifted by 180 degrees, and it sets the offset direction from the object. I'll rename `abc` to `radians`, since the next line converts it to degrees. I considered folding `abc` straight into the degree line, or swapping in `Mathf.Rad2Deg`. Both would change the expression rather than just the name, and this task is only about readability, so a pure rename is the narrowest and safest step. I'm leaving `ai`, `direc`, `newX` and `newY` alone. They are cryptic too, but they sit outside what was asked, and `ai` already reads as the radian form of the offset.

Every use of `ha` has to move together: the declaration, the `ai` line and both `RotateAroundPivot` calls. If one is missed, the build breaks, or worse, the paired rotations stop being inverse. The two comments that mention `ha` by name also need updating, the hoverAngle 270 example and the note that `-ha + 180` equals `360 - hoverAngle`, so they don't point at a name that no longer exists. These are method locals, so nothing outside the file depends on them.

Because nothing should change at runtime, a test only needs to pin down the values. hoverAngle 270 should still put the offset along the camera's up vector and still rotate the arrow by 90 degrees. The angle helper should still return 180 for xDif -10 and yDif 0.